Tilting the device does not move the task objects unless the tilt reaches the full range. Partial tilts leave them standing still. Objects should shift in proportion to the tilt, so half a tilt moves them half as far as a full tilt.

In TaskRunner, each frame subtracts TiltX / 90 * 20 from PositionX, and does the same with TiltY for PositionY. TiltX and TiltY are probably integers. If so, the division runs first and truncates, so any tilt smaller in magnitude than 90 gives zero and nothing moves. The fix is to multiply before dividing, as TiltX * 20 / 90. That keeps the scale at 20 per 90 and makes partial tilts count. Switching the fields to floats would also work, but it would spread into code that probably expects integer positions. Reordering is the smallest change. A tilt that doesn't divide evenly still truncates, which is acceptable.

The test should set every object at the origin with Angle 90, so that normal movement probably only affects Y. It should apply a half tilt on x through PlayerLoop.Tilt, run one frame, and assert that PositionX equals 10 for every object. The tilt must be reset to zero in a finally block so later tests aren't affected.